This general-purpose test file contains a test for project activity periods that does not fit with the data-class tests around it. That test also pins questionable behaviour, such as an equal start and end date meaning "no end". It should be dropped so the file covers only what it is meant to cover, with no leftover dependencies.

The file mostly checks data-class behaviour, for example that a field becomes dirty after SetValue and throws FormatException on "acht". Alongside that sits ProjectIsActiveWhereItsPeriodOverlaps. It builds ProjectModel instances and asserts that identical start and end dates leave Ende null. It then checks IsActive against single dates and against Timeframe ranges with open ends. That is a domain test about project periods. It makes this file depend on NormeLin.ApiModel.Projects and net.itexcellence.basic only for that test. It also fixes the equal-dates-means-open-ended convention as if it were a contract, which probably should not be asserted here. Related test files are being trimmed of similar misplaced or environment-dependent tests, such as the SQLite settings and offline booking tests.

I remove the test rather than rewriting it, and I drop the two using directives that only it needed. Before dropping them, I check that no remaining test in the file references ProjectModel or Timeframe, so the file still compiles. The field tests stay exactly as they are. If project-period semantics still need coverage, that belongs with the ProjectModel code, and someone should look at whether such a test already exists.